The Rodrik the Reader card's target selection is sent to the choosing player with no prompt of its own, only the context. Other choice-based abilities have the same gap. Each picker should say what is being chosen, so the selection screen and any automated chooser know what the choice is for.

Right now Rodrik the Reader's house action builds a SelectTargetsFrom picker over its options with ignoreFirst set. It attaches only the player through WithContext, then wraps RodriktheReaderAction2 in a SelectionAction. The opponent-facing localisation key goes to the SelectionAction, but the picker has no prompt of its own. The chooser probably sees only bare options. I plan to chain WithPrompt with the key "IronCanis.abilities.ADanceWithDragons.ADWD_RodriktheReaderAction" before WithContext, keeping the existing cast to TargetPicker<EntityIDTargetResponses>. I'm choosing this over overloading the SelectionAction's loc string, because that string is meant for what the opponent sees.

The self-target picker for RodriktheReaderAction3 needs the same key. The Melisandre and Qyburn pickers need their own ability keys. Whether the prompt is actually used needs a check in the UI and AI paths. The localisation entries also probably need to exist. A test should show the Rodrik picker carries that prompt, and that the selection still resolves.